In an endless or challenge game, the clock is supposed to start only once the first basket is scored. But if a player pauses before that first basket and then taps Play, or presses Back on the pause overlay, the countdown starts anyway. The game can then drop to the chance screen and end without a single basket. Resuming should leave the clock waiting for the first basket. The game-flow tests should also check this through real play, along with scoring, basket side and movement, shot time and banner visibility.

In the game controller's resume path, leaving the pause overlay calls ResumeCountdown() whenever mTimeMode is anything other than TimeMode.Type.Timeless. That happens even while mShouldStartCountdownAfterNextDunk is still set, which is the state before the first basket. So the countdown starts on resume rather than on the first dunk. The existing pause test hides this. It scores a hoop before pausing, so the clock is always running already when it pauses.

The fix belongs where the decision is made. I'll resume only when the mode is timed and the clock is not still waiting for the next dunk, and I'll add a short comment saying why. The other option is to make ResumeCountdown itself check the flag. But that method probably has other callers where the flag means something different, so I'd rather not change what it does. The resume site knows it is undoing a pause, and that is the only case that is wrong. The Back button on the pause overlay probably goes through the same path. That needs a look, but the test will show it either way.

Edge cases for the test: pause before any basket, resume, then wait well past a normal shot clock. The scene must still be Game and no SkipButton may appear. After that, a real basket must start the clock as usual, and a pause then must still freeze it. I'll do this twice: once with the Play button, and once in the back-button test by pausing straight after the tap and waiting 15 s.

While I'm in these tests, I'll move several checks from internal calls to actual play. The tutorial game will include a basket after three rim hits, which scores 1, and check the running total. The rim-hit loop is needed in two places, so it becomes a small helper. The test for the endless coordinator's countdown table and basket movement becomes a played game of 21 hoops. It checks that leftBallDetector's collider alternates each basket, that the score lands where expected, that the basket's height changes over time from 150 points, and that the chance overlay shows up after a short shot clock. The challenge test will read PlayerScoreLabel after the hoop, so a scoring regression is reported there and not as a timing failure.

Other test details need adjusting because behaviour elsewhere is changing. The best score now counts every game, not only endless ones, so the rating-prompt test has to feed its 40-point baseline in a way that still makes RequestReview(29) stay silent and RequestReview(30) prompt. I'll reorder it so RequestReview(40) runs before the last game is tracked. The skin test will sit one XP short of the 500 threshold, with skins already unlocked, so one hoop crosses it. A shared helper will read the last "[Ads] banner" line, and the game-over test will use it to check that the banner is hidden during play and shown at game over.

The tests should pin down three things. First, no clock runs before the first basket, whether the game resumes through Play or through Back. Second, the clock behaves normally after that first basket. Third, the played-game checks for score, side, movement, shot time and banner stay the same. The other test files change for the best-score and no-ads updates, and I'll keep them consistent with this file.